An area series bound to a data source with no items fails when its fill polygon is built, because the code reads the first data point even when there is none. An empty series should render nothing and not fail, so charts can show empty data sources.

GetPolygon takes dataPoints.Count and then computes minIndex by calling FindFirstVisibleXIndex, clamped to 0 with Math.Max. After the loop it reads dataPoints[minIndex] to close the shape back to the first data point. With zero points, minIndex still ends up 0 and that read goes out of range. The doc comment says outright that at least one point is needed. The simplest fix is to return the still-empty polygon as soon as count is zero, before any index work. A default or clamped index would not help here, because there is no point to close the outline on. I will update the comment to say that an empty input gives an empty polygon.

The other half is upstream. A source without items can leave DataPoints null. So the series setup code now sets an empty collection when both DataPoints and subSeries are null, and render and stacking passes see an empty list, not null. Callers of GetPolygon may still assume the polygon has points; that needs a look. A test should bind an empty source and check that rendering completes and GetPolygon returns a polygon with no points. A second test should check that a single point still closes the shape.